The dialog for modifying a device record misbehaves. An ID range only covers its start value. Bad input in the range fields is silently swallowed. The save button probably does not close this dialog. A data reader is left open. Editing should handle whole ranges and report bad input.

In the range handling, both int.TryParse calls read tempFromStr. This means `to` always equals `from`, and the loop from `from` to `to` runs exactly once. Parsing tempToStr for `to` fixes that. The catch around the Max range handling currently has an empty body. Invalid entries just do nothing there, so I show "Enter the values" instead. The reader loop that builds uIdStr never closes _reader. I close it once the loop ends, which probably lets later queries on the same connection run cleanly.

The save button closes whatever dialog _mdfyExc_dvc refers to. This constructor never sets it, so it is probably null or pointing at an older dialog. Assigning `this` in the constructor is the simplest fix, since that is where Update_new_flag is already set for modify mode. A test should check that a range such as 5 to 8 yields every value from 5 through 8. It should also check that a one-value range still works, that empty or bad fields produce the message, and that saving closes the current dialog.